The 居宅サービス介護給付費明細書 (様式第二) does not come out right for home-visit services such as 訪問介護 and 訪問看護. After a user registers a 利用者 and enters, for example, service code 111111 seven times, the 明細書 should show the service name, the code, the units, and the 請求額集計欄: the kind, the total units, the 単位数単価 and the insurance claim. With three 公費, it should also show the 公費 claim. The 公費 form for that case also fails to draw its circle marks reliably. The same figures must match on the サービス提供証明書, because these sheets are what gets billed.

The 明細書 tests cover the 四郎, 公費, 居宅, 老健 and 三公 users, mostly on 様式第四. Nothing checks a 様式第二 sheet for a home-visit service. The work that builds the 様式第二 rows sits in the 様式第二保存2 module, which so far holds only a few counters (X7, XT, XT1). It probably never writes units, unit price or claim amounts for these services. I will write that routine. For 介護給付 codes (1[1-7], 31, 7[1-3], 7[6-9], 68) it creates the 利用者's row for the 実施年月 from 利用者登録 if the row is missing. It groups DataGridView2 by the first two digits of the code, up to four kinds, and fills units, 単価 and claims. Then it adds or updates the 請求書 row.

I compute the claim amounts by truncating in a fixed order. The insurance claim is Int(units × 単価 × 給付率). The 公費 claim is Int(units × 単価) minus that amount, not Int(units × 単価 × 0.1). For 訪問介護, 245 × 7 = 1715 units at 11.40 gives 19551. The claim is Int(17595.9) = 17595, so 1956 is left. For 訪問看護, 310 × 7 = 2170 units gives 24738, a claim of 22264 and 2474 left. The price of 11.40 probably comes from the 地域区分 table for 1級地, and the sheet prints it as 1140.

In the 複数公費3 generators, both for 様式第二 and 証明書1, the shapes collection is released right after the first oval is drawn. The 理由 = "8" branch and later pages still call AddShape on that same collection, so the early release has to go. Where the collection is finally released still needs a look, so that it is not leaked.

The tests pin the exact cells. F26 holds the name, AI26 to AX26 the code and BY26 to CH26 the units. Y41 to AG41 show "11訪問介護", AG48 the total units, Y51 "1140" and AC52 "17595". For three 公費, AG54 holds "2474" on 様式第二複数公費1. The same figures go into new 証明書 tests. Dispose must also delete the 明細訪介 and 明細訪看 sheets so runs stay clean.